Stepping through cards with GetNextCard misbehaves at the end of the data: a call after the last card still advances cardId and tries to read. Past the last card the call should simply return null and leave cardId unchanged. A card lookup through the primary file should also not leave that file open afterwards.

Right now GetNextCard opens the secondary file if needed, raises cardId, and reads via GetCardByOffset at secondaryFile.Position. It rolls cardId back only when Serialize returns null. Once the reader is past the last card there is nothing left to read, yet cardId is still bumped first. A caller looping until null then depends on that read and rollback behaving well at end of file. I'll check SecondaryEOF after making sure the secondary file is open and return null before touching cardId. That is simpler than widening the rollback path, and it makes the doc comment's promise true: after the last card, null comes back and cardId stays. Repeated calls past the end should be idempotent.

Separately, the lookup path that finds a card in the primary index sets cardId and jumps straight to GetCardByOffset while the primary file is still open. I'll call ClosePrimary before that read so the file isn't left open. I still need to check that nothing later in that path expects the primary file to be open.

A test should read every card via GetNextCard and then confirm further calls return null with cardId unchanged. Another test should confirm the primary file is closed after an indexed lookup.